The task-management Units list page passes audit type identifiers to the system audit call as raw GUID strings: one for the page-view action and one for deletes. These literals differ only in their last digits, are repeated across many pages, and give a reader no hint of what they mean. A slip of one character would silently file audit entries under the wrong type. The page should refer to audit types by meaningful names from a single shared source, with the recorded audit types staying exactly as they are.

On the Units list page, TimeTrackLogic.Logic.Core.addSystemAudit is called in two places. On first load it records the page view under "4a6e396f-1d89-4f5d-b315-097aa408b859". In the delete handler it records the removal under "4a6e396f-1d89-4f5d-b315-097aa408b858", and it does so before deleteTaskManagementUnits runs. The only thing that tells these apart is the final digit, so the "action" and "delete" meanings exist only in my head. The sibling Units details page uses ...857 for updates and ...855 for creates, and the Skills pages use the same kind of literals for permission checks.

My plan is to reference named members on the shared Oids class in the time.track.logic namespace. I'll add that using directive and pass Oids.oidSystemAuditTypeAction and Oids.oidSystemAuditTypeDelete. A page-local constant would also remove the repetition, but it would repeat the duplication in every page. One shared definition is the point, and the other pages I'm touching get the same treatment, including the function-permission GUIDs on the Skills pages. I'll keep the fully qualified time.track.logic.Shared calls as they are, since they are unrelated to this change.

The main risk is a value mismatch. Each named member has to hold exactly the GUID it replaces, or audit rows get filed under a different type without any error. Before switching, I need to check the Oids definitions against the old literals, probably ...859 for Action and ...858 for Delete. A useful test checks each Oids audit-type member against its former string. It should also confirm that deleting a unit still writes an audit entry of the delete type before the delete call, even when the delete fails.